The loop that assigns ordering keys to applicable building-instruction blocks uses terse names (b, r, val), which makes its logic harder to follow than it should be. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

The loop walks applicableBlocks by index. It first gives each block a floodingHelper of 100 plus its index, so untagged blocks keep their list order after the numbered ones. It then checks whether the block's IdSet.Name.Us has square-bracket contents, and if those parse as an int, uses that number as floodingHelper. The comment above already explains this ordering scheme, but the single-letter locals b, r and val force a reader to work out from context what each one holds.

I only rename them: b becomes block, r becomes bracketContents, and val becomes sortKey, since that is the role the parsed number plays. Nothing else is touched, so the 100 offset, the parse path and the noted interleaving of bracket numbers of 100 or more all stay as they are. Each name is declared and used only inside this loop, so no other code has to change. Any existing ordering tests should pass unchanged, and no new test is needed.